The daily controls job cannot do its work: its data access is missing, so it never reads the companies or their certificates, rejected invoices, mail activity or exchange rates. It should go through every company and send the notice service one notice for each problem it finds: an expired or soon-to-expire certificate, an invoice DGI rejected, no mail sent or received in the last month, missing summaries, or exchange rates not updated for more than 5 days. Each company then gets a closing notice. Operators rely on these notices to catch problems before customers notice them.

The procedure class already declares its working state, such as the subject collection AV10asunto and the SdtWSAltaMensaje client in AV54wsaltamensaje. What it lacks is the helper that defines its cursors. It probably builds a DataStoreProvider around a helper named acontrolesdiariosws__default, the same way prcgetparm builds one around prcgetparm__default. Until that helper exists, there is nothing to run the queries. The order of the buffers in its initialize still needs a look, because getResults has to fill them in exactly that order.

I'll write the helper the way prcgetparm__default is written. A static CursorDef array is built once when it is null and shared by every instance. getCursors wraps each definition in a ForEachCursor, and getResults and setParameters switch on the cursor index. SqlDbType requires System.Data, so that using goes at the top of the file. This keeps the procedure body independent of SQL and matches how the rest of the project talks to the default data store.

There are seven cursors. P00BB2 lists Empresa ordered by EmpresaId with no parameters. P00BB3 and P00BB4 are TOP 1 probes on active certificates (CertificadoActivo = 1). One finds a certificate whose end date is before today. The other finds one that ends between today and today plus 30 days. P00BB5 walks FECab rows in state 'BE' whose summary date is on or after AV59FECABFechaResumen, ordered by EmpresaId, FEFechaAlta, FECabId, so the rejections come out in a stable order. P00BB6 and P00BB7 check whether any outgoing ('S') or incoming ('E') MailMensaje exists within one month back from today. P00BB8 checks Cotizacion for a rate in the last 5 days and is not tied to a company.

I considered computing the window dates in C# and passing each as its own parameter. Instead I'm passing only the company id and Gx_date and letting DATEADD shift the date. That way cursors 1 through 5 share a single setParameters branch that binds a long and a DateTime, and cursor 6 binds only the date. Cursor 3 is the exception in meaning but not in shape: its date is the procedure's own summary cutoff, not today. The TOP 1 probes with the for-first flag set are enough, because the procedure only needs to know whether a row exists, not how many there are.

Nullable columns need their wasNull flags read right after their values. These are Activo in the company list, CertificadoEmpresa, FECabEstadoFactura, FEFacturaEsExterna and FECabFechaResumen. Otherwise a null 'Activo' or a missing summary date would leave stale data in the buffers from the previous company. The mail columns are read with getGXDateTime, while certificate and invoice dates are read with getGXDate. The boundaries are exact. An end date equal to today counts as expiring, not expired, so a single certificate never produces both notices. A company with no certificates, invoices or mail still runs through every probe and gets its closing notice.

The test should build a scenario with two companies and verify the exact notices in order. The first company should produce certificate, rejection, both mail, report, exchange-rate and final notices. The second should produce only the exchange-rate and final notices. Every notice should carry the provider id read through prcgetparm and today's date. The test should also confirm that a missing table, or a notice service that refuses the notice, makes Main return 1 and logs the error.